A CommandLinkButton with a DialogResult set, for example OK, does not close a modal dialog when it is clicked or pressed as the form's accept button. A standard Button does close it. The command link should behave the same way, so dialogs built with it can return a result.

Today the control's handling of its own clicks does not pass its DialogResult to the form. Its OnKeyPress turns Return into a click but does nothing more. So clicking the button, or pressing Enter while it is the AcceptButton, raises Click and the dialog stays open. The simplest fix is to override OnClick: find the containing form with FindForm, and if there is one and DialogResult is not None, set the form's DialogResult before calling base.OnClick. Putting this in OnClick, and not in the key handling, covers mouse clicks, Return and PerformClick in one place. The null check keeps a button with no parent form harmless, and skipping None keeps ordinary command links from closing anything.

The test should show a dialog whose accept button is a command link with DialogResult.OK, call PerformClick once the form is shown, and assert that ShowDialog returns OK. A timer that closes the form after a while keeps a regression from hanging the run.